The EA600 plug-in's Job 4 test only checks that the scanner's settings screen appears when the test calls the plug-in directly. A user never reaches it that way. They open the app's settings from the main form's drawer and tap the scanner entry. The test should cover that real path, so that a broken link from the app's settings to the plug-in's screen gets caught.

Today the test connects to the EA600 and checks that `device.Scanner.IsSettingsAvailable` is true. It then calls `ShowSettings()`, waits for `HostRuntime.CurrentActivity` to be a `ScannerSettingsActivity`, and finishes that activity. That proves the plug-in can show its screen. It does not prove that the app exposes the screen: if the drawer or the app's settings stopped offering the scanner entry, this test would still pass.

The Zebra `SettingsTests` now drive a running app through `AppRun` and have an `internal static OpenScannerSettings(AppRun)` helper. The helper logs in, opens the app's settings from the main form's drawer, and taps the scanner's entry. I'll reuse that helper instead of writing the navigation a second time. The test will start `AppRun` with "UBX/EA600", call the helper, and assert that `WaitForScreen("[ScannerSettingsActivity]")` succeeds. The `using` on the app run replaces the manual `Finish()`. I'll rename the test and update its Job 4 comment so both describe the path it now covers.